Two hand-evaluation bugs need fixing in the card-play logic. First, when a four of a kind includes the opening card, the recorded hand takes its rank and suit from the opening card rather than from the four matching cards, so it is mis-ranked against later plays. Second, in the branches for straights and straight flushes where a same-rank play should be allowed, any selection gets through even when its top value does not match the table hand. Both should be judged correctly so that illegal plays are refused.

In the four-of-a-kind path, the loop looks for the opening card (x == 1 and y == 1) anywhere in tempSelections and then builds currentHands as type 6 from that card's x and y. The comment even says y and z come from that card. That is wrong, because a four of a kind should be ranked by the quad, not by whatever card happens to be the opening one. The selection seems to be sorted, so the quad takes up either the first four slots or the last four. If tempSelections[0].x equals tempSelections[1].x, the quad starts at index 0. Otherwise the kicker is at index 0 and index 2 is surely part of the quad. I pick that card and use its x and y, and I fix the comment to match. The quad's suit should not matter much for comparison, as the existing note says, but taking it from a quad card keeps the value consistent. A test should play a quad with the opening card as the kicker and another with the opening card inside the quad, and check that the rank stored is the quad's rank in both.

The straight (type 4) and straight flush (type 7) blocks share the same flaw. After the "TJQK same suit" case is set to zero, a bare else accepts everything as the "same cards can be played" case and stores w as tempSelections[4].x + 11. That case is only meant to hold when the value matches the table hand. So I make it conditional on tempSelections[4].x + 11 == tempCurrentTableHands.w and set currentHands to zero otherwise, which marks the play as invalid.

The two blocks should stay in step, so I change both the same way. Tests should cover a matching top value, which must be accepted, and a mismatched one, which must now be refused, for both hand types.